Two chart bugs need fixing. When every page is filtered out, changing the page size breaks because the vertical scroll bar cannot be set for zero items. And when the fixed marker is moved left past the view, the view shifts, but the horizontal scroll bar and current time stay where they were.

In updateVerticalScrollBar I set LargeChange to the smaller of ItemCountPerPage and itemCount, Maximum to itemCount - 1, and then derive Value. With itemCount at 0 that makes Maximum -1, and no Value fits. That happens after the user unchecks every page in the filter dialog and then changes the page size. PlotData probably already leaves the bar alone when there is nothing to show, so returning early here when itemCount is 0 keeps the two consistent. It also keeps the previous values instead of inventing some.

For the fixed-marker path, when the marker goes left of axis.Minimum I shift Maximum and Minimum by diff, but currentTime is not touched and the horizontal bar is never refreshed. So the next scroll jumps back. I'll add diff to currentTime and call updateHorizontalScrollBar. Tests should check that AxisX.Minimum and hScrollBar1.Value both equal the new marker position. They should also check that the page size still changes with all pages filtered.